The grid helper code has confusing local names. The public Excel export method takes its code parameter as `m_code`, which reads like a class field and hides that it is the document code used in log messages and in the default file name. In the summary setup loop, the variable holding a newly added column summary is called `cell`, which suggests a grid cell. I want these names to say what the values actually are, so the code is easier to read and maintain, with no change in behaviour.

`ExportExcel(UltraGrid ultraGrid, string m_code, string[] exportData)` uses `m_code` in three places. It goes into the debug message before export, into the default path built from `Mapper.ProtocolsPath`, the directory separator and an ".xls" extension, and into the error message in the catch block. The `m_` prefix is the member-field convention, so a reader of this static method may look for a field that isn't involved. I'll rename it to `exportCode`, which fits its role next to `exportData`. The variable returned by `band.Summaries.Add(column.Key, SummaryType.Sum, column)` is a `SummarySettings`, so I'll rename it from `cell` to `summary`. It only gets its `DisplayFormat` set to "{0}".

These are purely local renames. Behaviour stays the same: the same log strings, the same file path and the same summaries are produced. Callers pass the argument by position as far as I expect, so renaming the parameter should not break them. Still, any caller using a named argument `m_code:` would fail to compile, so I need to search the project for that before finishing. Any XML doc `<param>` tag mentioning `m_code` would also need updating. The summary only has a `<summary>` block now, so probably there is none.

There is little to test. A build confirms every use was renamed. A quick check that the export still writes a file named after the code under the protocols path, and that the summary row still appears with the "{0}" format, is enough.